Two queue operations report the wrong result today. When moving a booking onto the next queue item fails, the code returns success even if the host gave a real error and not just "QUEUE EMPTY". The queue-move operation returns true when the last move failed. Callers that trust these results go on as if nothing went wrong, or treat good moves as failures. Both should report honestly. Callers also need one call that ends the current booking file, without redisplay, and then leaves the queue.

In the ignore-onto-queue path, probably IgnoreOntoQueue itself, a failed call leads to a check of whether every error message in GDSCache.LastStructuredResponse contains "QUEUE EMPTY". The result of that check is never used, and result is set to true anyway, so any failure becomes success. The queue-move method sends a series of QB{orig}/{new}-950 entries and returns GDSCache.LastCrypticResponse.ErrorReturned as it is. That is inverted: true means the final move failed. The fix is to use the check I already compute, so result = emptymsg, and to return the negation of the error flag.

I am keeping both changes small and not reworking the move loop to check each QB entry. Only the last cryptic response is examined, so an earlier failed move is still missed. I will say so in the comment and not change what the method promises. One edge case: with no error messages at all, All() returns true, so a failure with no messages still counts as success. I need to keep that in mind. For ending and exiting, I will add a wrapper that calls BookingFileTransactions.EndCurrentBookingFile(false, receivedFrom, false) and, only if that works, IgnoreBookingFileAndExitQueue. If the end fails, the booking stays open and nothing else is sent.

Callers of the move method probably assume the old inverted meaning, so each one needs a look to make sure none of them flip the result back. Tests should check that a "QUEUE EMPTY" failure counts as success and that any other error message counts as failure. They should check that the move method returns true when the last response has no error. They should also check that the end-and-exit call stops after a failed end.